The SelectPropertiesWithVariables extension methods, for screens and for controls, return tuples whose elements have no names. Callers have to read the property as Item1, which is unclear and easy to get wrong. The first element should be reachable under a meaningful name. The flag's meaning and the element order must stay as they are.

Both overloads of SelectPropertiesWithVariables return IEnumerable<(IVariableProperty, bool)>. The screens overload flattens InteractiveElements and forwards to the controls overload. The controls overload pairs each IVariableProperty with a flag that is true when the control's IsSetsVariableBindingToReadonly is set or when the property is not a read-write binding. Since neither element is named, consumers must write Item1 and Item2. Naming the first element property in both signatures lets callers write .property. Tuple element names are only compile-time metadata, so the runtime shape stays the same. Because both overloads get the same name, the screens overload's forwarding keeps type-checking cleanly. I leave the bool element unnamed for now and change only the return types. The existing Item1 and Item2 access keeps compiling.

Callers in other files can probably now move from Item1 to .property. That still needs a look across the project. A test should check that the flag still comes out true for a read-only-forcing control or a non-read-write property, and false otherwise.